The static `Show` helper on the WPF message box waits on a shared semaphore before it shows a dialog or returns a remembered answer. If anything throws after that wait, such as building the box, casting its data context or touching the remembered-answers dictionary, the semaphore is never given back. Every later call then waits forever and the reports UI appears to hang. The semaphore should be freed on every way out of the method, including exceptions. The existing behaviour for remembered answers and dialog results should stay as it is.

Right now `Show` awaits `m_hack.WaitAsync()` and then releases the semaphore by hand in two places: on the early return when `m_designs` already holds the title-plus-text key, and once more just before returning `VM.Result`. Only `msg.ShowDialog()` sits inside a try with an empty catch. Constructing the `MessageBox`, casting `DataContext` to `MessageBoxViewModel`, setting `Owner`, and the dictionary lookups and `Add` all run unguarded. If any of them throws, the exception escapes without reaching a `Release`. The semaphore stays held and every later caller blocks in `WaitAsync`.

My fix is to wrap everything after the wait in a try, with a single `m_hack.Release()` in a finally. That lets me drop the extra release on the early-return path, because the finally covers it, and that removes the risk of releasing twice. I could instead widen the existing empty catch to cover the whole body. That would hide real failures and invent a false result, so I am not doing it. The inner try/catch around `ShowDialog` stays as it is, so a dialog failure still falls back to whatever `Result` holds. The plain concatenation key and the rule that only the first remembered answer is kept are also left alone. The wait stays outside the try, so a failed wait never triggers a release of something that was never acquired.

Tests should check three things. First, that a throw during setup, such as a bad data context, propagates to the caller and that a following `Show` call still goes ahead instead of hanging. Second, that the cached path releases exactly once, so two back-to-back cached calls both return. Third, that a normal dialog path still stores the result when `DontShowAgain` is set.